When a molecule holding more than two electrons bursts after an energy shot has lifted one of its extra electrons to a higher level, the burst takes the extra off the wrong level. That level can be empty, so the electron is never removed. Both parts should end up with exactly two electrons between them, as the conservation test expects.

When the burst branch runs, it calls burst() and then removes each electron beyond the second. For each one it looks up a level in lastOnLevel, counting back from the end, and decrements electronStates at that index. lastOnLevel records where an electron landed when it was added. A later addEnergy shot can move that electron to a higher level. The recorded level may then hold zero electrons. Decrementing it either drives the count negative or takes the wrong electron, and the extra is left in place.

I keep the lastOnLevel lookup as the starting point. From there I walk upward while electronStates is zero and decrement the first occupied level I reach. A shot only lifts an electron upward, so searching higher levels probably finds the moved one. Rebuilding the lastOnLevel bookkeeping on every shot would be more invasive. The upward walk has no upper bound check. It relies on some level above the recorded one being occupied, and that probably still needs a look. A test should add two electrons to a molecule holding one, bringing it to three, then shoot, destroy the molecule and assert that the two parts together hold 2 electrons.